Holding an adventure fight with the stop button and letting it go can push the fight's end further out than the time it was actually held, by up to nearly a second. The fight then gets extra time and its final countdown tick may not find the time out. The fight should resume with exactly the time it had left, and still end when its countdown runs out.

Today the stop toggle stores ServerTime.Instance.Timestamp, which is whole Unix seconds, in stoppedAt. On resume it adds the difference of two such timestamps to MapMode.EndTimestamp. Because both ends are rounded to the second, a short hold that spans a second boundary counts as a full second. For example, stopping just before a boundary and resuming just after it adds a second although only a fraction went by. The end therefore moves more than the countdown was held.

I will measure the hold on Time.unscaledTime instead. It keeps running while Time.timeScale is 0, so a stop made by setting timeScale to 0 does not freeze it. I will make stoppedAt a float and truncate the elapsed time to int before adding it. Truncating never overshoots: a sub-second hold adds nothing, and a longer one adds only the whole seconds that passed. This drops the ServerTime dependency and its using.

A test should run a short fight in real time, stop and resume it across a second boundary, and check that the countdown still reaches zero and the fight ends. Starting the fight early in a clock second makes the case reproducible. The test helpers probably need to take the fight's length as an argument.